The row parser in the Garrevex namespace casts `string[]` elements to `String` when it fills the name, rank background and rank icon fields. This happens in both the load path and the deferred init path. The casts do nothing, because the elements are already strings, and they make the generated-style parsing code noisier. Behaviour should stay exactly the same. Only the redundant casts should go, so the parsing reads cleanly.

Both parsing routines split `dataRow` on tabs into `strs`, a `string[]`. They then assign `m_Name` from `strs[1]`, `m_RankBg` from `strs[26]` and `m_RankIcon` from `strs[27]`, each through an explicit `(String)` cast. `String` and `string` are the same type, so each cast is an identity conversion. It neither checks anything nor changes anything. The numeric fields already go straight through `int.Parse` with no cast, so the string fields are the odd ones out. Dropping the casts makes them consistent.

I am removing only the casts, and in both places: the first method with `m_ID`, and the later one that starts at `m_Name` and sets `mIsInit=true`. I considered pulling the duplicated field parsing into a shared helper, since the two bodies are nearly identical. That would be a larger change, so I am leaving the structure alone. The comments about an empty `dataRow` throwing at `strs[1]`, and about the `mIsInit` guard, still apply unchanged, because indexing and assignment order stay the same. Nothing outside this file needs to change. A test should load a tab-separated row with 28 fields and check that `m_Name`, `m_RankBg` and `m_RankIcon` get columns 1, 26 and 27 through both paths, just as before.